Dragging only works on a touch device. With a mouse, pressing the button makes the game read touch 0, and when no touch exists that call fails. Desktop, editor and mouse-driven play should drag just as a finger does.

Today the drag code is gated on Input.GetMouseButton(0), but it reads the position from Input.GetTouch(0).position. The comment above that line admits the path needs an active touch. With a plain mouse there is no touch 0, so the read fails and the drag never gets a position. The gate and the source of the position disagree. The simple fix is to read Input.mousePosition. Unity mirrors the first touch into the mouse state on touch devices, so phones should keep working, though that is worth confirming on a device.

I could gate on Input.touchCount instead, but then mouse-driven hosts would still get no drag. Keeping one input source for both the gate and the position is cleaner. The new HandleMovement also reads Input.mousePosition, so the two stay consistent. The unused usings for Events, SceneManagement and DOTween can go. A test should press at a screen point with no touches and check that _firstMousePos equals that point in world space.